The window-list dialog fails to open when two frames report the same document name, for example two unsaved documents with the same title, because building the list throws on the duplicate key. The dialog should open normally and list each name once.

The dialog gets the frames from HclApp.FrameManager.GetSortedFrames() and fills docList, a Dictionary<string, FrameWindow> keyed by document name. The name is the global name, or the document title when the global name is empty, which probably covers unsaved documents. Dictionary.Add throws when the key is already there, and the existing comment even warns about this. So two frames with the same name abort the whole dialog. I plan to check ContainsKey before calling Add. Because the frames come back sorted, the first frame in that order keeps the entry and the later duplicates are dropped. I also need to update the comment to describe this.

Using the indexer assignment instead would avoid the throw too, but then the last frame would win, and that goes against the sorted order. Switching to a multi-valued structure would change the code that reads docList later, which is more than this fix needs. The null check on name stays as it is. A test should build two frames that resolve to the same name and check two things: the dialog builds without an exception, and the listed entry is the first frame in sorted order.